The stock-order trace view gives an incomplete and partly wrong picture of an order. The account on each trace carries the trace record's own id instead of the order's account id. The customer's phone number is missing. The header and item "changed" markers are never passed through, so the screen cannot show what an edit actually changed. If a shipper's phone is edited and the stock-in order is then cancelled, the cancel trace should show the new phone, flag it as changed, and report the real account. Users rely on this view to audit edits.

The service builds the stock-order section of each trace response by copying fields one at a time from the stored trace record (StockOrderRo in one branch, track in the other) onto StockOrderVo. Both branches set AccountId from the record's Id, which is the trace row's own key and not the account the order was booked against. Neither branch copies StockCustomerPhone. The per-field change markers on the header and on each item are never copied either. So even where the stored trace knows that, say, the customer phone or the amount changed, the response arrives with those flags unset, and the client cannot highlight anything.

The fix is to copy what already exists on the source. AccountId comes from AccountId, and StockCustomerPhone is copied in both branches. In the first branch, the one that also maps StockOrderItemList, I add StockNameChanged, OrderTimeChanged, StockCustomerNameChanged, StockCustomerPhoneChanged, RemarkChanged, AccountNameChanged and OtherPriceChanged on the header. On each item I add ProductNameChanged, ProductFeatureNameChanged, AmountChanged, SingleVolumeChanged and VolumeChanged. I keep the existing field-by-field style instead of bringing in a mapper, because the rest of this method is written that way. A mapper would also make it harder to see which fields the trace view deliberately exposes. The second branch, which reads from track, gets the phone and the AccountId fix. Whether track also carries change flags needs a look before I extend that branch further.

The change flags look nullable on the response (the test reads them with GetValueOrDefault), so a trace with no recorded changes should simply pass nulls through. I am not inventing defaults here. The response VO classes need the new properties. The RO types must already expose them, or the assignments will not compile, so I'll check both sides. Any client that renders the trace should probably start reading the flags, but that is separate work.

A test should pin down the scenario end to end. Create a shipper with a phone and an account, add a stock-in order against both, then edit the shipper's phone and cancel the order. The trace list should hold two entries, "新增入库单" and "撤销入库单". The cancel entry should carry the updated phone, report StockCustomerPhoneChanged as 1 and AccountId as the account's id. Asserting AccountId against the real account catches the old trace-id mix-up directly.